Synchronising articles with the site loses work. A title or description containing "&", "=", "+" or "%" arrives on the site mangled. When an article fails to send, it disappears from the local list, because the local file is rebuilt from the site. Articles the user chose not to touch in a conflict are replaced by the site's version. An unexpected error is silently reported as success. Failed or skipped articles should keep their local version, text should reach the site exactly as typed, and any failure should be reported. The wait screen should not stay open over an error message.

Today reCreateDataLocale walks three queues: hDeleteVersOnline, hModifier (which routes to ajouterProduit, remiseEnVenteProduit or modifierProduit) and hAjoutVersOnline. It concatenates each post's error text into sMessage. The whole body sits in a bare try/catch, and sMessage is declared inside the try. Any exception is swallowed, the messages gathered so far are lost, and the method returns "OK". After it returns, the caller deletes the local data file and loadDataInGrid(0) rebuilds everything from the site. Whatever did not reach the site is gone locally. That includes an article whose post failed, everything queued after an exception, and an article the user left alone in the conflict dialog (any choice other than "1"). hInsertVersLocale is declared for this purpose but nothing fills it.

The posts build their bodies by plain concatenation, so a "&" or "=" in a title splits the field and a "+" becomes a space. I will wrap every value in Uri.EscapeDataString in all three post builders, not just the free-text fields. That keeps the three bodies uniform and needs no new dependency. One thing still needs a look: whether any of these properties can be null. EscapeDataString would throw on a null value, and that exception would now be reported rather than hidden.

To keep unsent articles, I could stop deleting the local file. But the reload from the site is how ids and server-side changes come back, so I keep that flow and repair the file afterwards. Before posting anything, every node from the three queues goes into hInsertVersLocale, keyed by the node itself. A small helper, envoye, takes a node and the post's error text, removes the node when the text is empty, and passes the text on. Because the map is filled up front, an exception midway leaves every not-yet-sent article in it. Articles the user declined in the conflict dialog are added in the else branch there. I also dispose the dialog form afterwards.

After the first reload, if the map is non-empty and the data file exists, I load the file and import each kept node. Where an article with the same id attribute exists under //articles/article, the kept node replaces it, so the local version wins. Otherwise it is appended to the document element, which covers new articles with negative ids that the site has never seen. Then I save as UTF-8 and reload the grid again. This relies on every kept node carrying an id attribute, which the queued articles probably do.

sMessage moves outside the try. The catch now sets the return to the gathered messages followed by ex.Message, so the caller treats it as a failure instead of "OK". Separately, on the early error path where sRes starts with "0", the code shows two message boxes while the splash screen and wait cursor are still up. I close the splash and reset the cursor first.

Tests should pin down four things. First, a title like "Portable + housse = 100% neuf" arrives on the site unchanged. Second, an imported article whose picture URL cannot be fetched makes sync report a message starting with the failure text, and it still shows in the grid afterwards. Third, when the user keeps the local side in a conflict, the local title survives while the site keeps its own. Fourth, when the server refuses a modification, the grid shows the local title rather than the site's.